In GPU provider mode the tool opens its pipe connections to the application-data and config channels, but the consumers that need its output listen on the graphics monitor and thermal monitor pipes. It should connect to those two instead, so GPU data and later messages reach the right listeners.

In the GpuProvider case, the code creates a named pipe client for NamedPipeClientEnum.ApplicationData, connects it, then does the same for Config. Per the comment, a failure on the first skips the second and the whole run. Those are the wrong endpoints for a GPU provider. The wrapper's static constructor, which called InitPipeClientManual and set up the thermal client as a side effect, is also going away, and the wrapper becomes partial. So the thermal pipe now probably has to be connected explicitly here. I will point the two calls at GraphicsMonitor and ThermalMonitor. I keep the same ordered, fail-fast pattern rather than adding a separate setup path, so the existing comment about ordering stays true.

The Commons.Dtos import is no longer used here and can go, but I still need to check that nothing else in this file depends on it. The new hidden power window sends Suspend and Resume to every client in ConnectClient. It probably relies on these two clients being registered there once connected, so that registration needs a look. A test should check that GpuProvider mode connects GraphicsMonitor and then ThermalMonitor, and that a failure on the first prevents the second.